The NPC code hard-codes its tuning values as bare numbers scattered across the files. The sleeplessness cap of 3 missed nights shows up in several places, and so do wage arrears limits, reach distances, strike thresholds and similar figures. These copies can drift apart, and nothing explains what they mean. Each value should be defined once, under a meaningful name, with behaviour unchanged.

In the sleep code, the number 3 does two jobs. When a night passes without rest, it caps MissedNights: the new value is the previous count plus one, limited to 3. RPC_SetSleepless clamps the requested nights to the range 0 to 3. The same 3 also decides between the "$vnpc_reply_exhausted" and "$vnpc_reply_no_sleep" messages. If someone changes the cap but misses the message check, the exhausted message may never fire or may fire too early. The surrounding UpdateExhausted and UpdateMaxHealth logic probably depends on this threshold as well, so that needs a look. I will use one named constant, ExhaustedNights, for all three uses. Making it a config entry would go further than a pure refactor.

The other files get the same treatment, for example wage arrears of 7, chest reach of 2.8 and pay range of 30, so the constants probably sit together in a shared partial class. A test should check that the cap, the RPC clamp and the exhausted message all still trigger at exactly 3. It should also cover two cases. A first sleepless night forgiven by EnduresSleeplessNight must still give 0. An RPC call with a negative number of nights must still be clamped to 0.